Across the resume renderers, the value that sets the base font size goes by misleading names such as sectionCount, pageCount and cellCount, and the helpers are named LookupStatusCode and ResolveLabel. Readers take these for counts, not a point size. The names should say what the value is, with no change to output.

In the setup code, sectionCount is assigned from LookupStatusCode(format.FontSize). Every renderer then multiplies it by 2.6, 3, 1.3 or 2 to get heading sizes and cell paddings. In this renderer, the heading written from string 206 is sized at sectionCount * 2.6, and the right padding of the following cell is sectionCount. The value is a font size, not a number of sections. Other renderers call the same quantity pageCount or cellCount, which hides that it is one shared base size. I'll rename it baseFontSize everywhere. I'll also rename LookupStatusCode and ResolveLabel to GetFontSize and GetFontName.

This is a rename only, so every multiplier, padding position and double cast stays the same. The work is to catch every use, since the field is probably declared on a shared base class. Comments that mention sectionCount also need updating. Any remaining reference to the old names should fail to compile, so a rendered document compared against a baseline should pin down that the font sizes and paddings are unchanged.